Three small faults in the network and time-zone helpers need fixing. The DNS lookup for the host address can hand back another adapter's addresses and DNS servers when no adapter matches, so a wrong DNS list may get used. The port check leaves a socket open whenever binding or setup fails. The user time-zone setting follows daylight saving, so a New York machine writes a different value in summer than in winter. The stored zone should always carry the standard offset, and a failed lookup should plainly report that nothing matched.

GetDNS walks the WMI adapter configurations and breaks out of the loop at the first adapter whose element 0 address equals hostIP and that has a non-empty DNS search order. The out parameters are assigned as the loop goes, so when nothing matches they still hold whatever the last adapter had, and the doc comment admits either may be null. A caller can't tell a miss from a hit. I'll return straight from the match and, after the loop, set ipAdresses and dnses to null, so a miss always gives null for both. Callers that check only one of the arrays for null probably still need a look.

PortAvailable declares m_socket inside the try, so the catch can't reach it, and any failure after construction, such as a bad address from IPAddress.Parse or a bind error, drops the socket unclosed. Moving the declaration above the try lets the catch close it when it isn't null. I'm not touching the success path here.

getMyTimeZoneOffset takes TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours, which includes daylight saving, so the summer offset shifts by an hour and the stored zone string changes with the season. Computing the offset against a fixed January date would fail in the southern hemisphere. TimeZoneInfo.Local.BaseUtcOffset gives the standard offset directly, in either hemisphere. Taking .Hours still drops the minutes, so +5:30 still gives 5, and I'll keep that in the doc comment. A test should run the update with TZ set to Australia/Sydney and America/New_York and check the UserTimeZone values, "A-10A" and "E5E". On any date one of those two zones is on daylight saving time, so the test fails whenever the current offset leaks in, whatever the season.